UI tests that open a context menu can hang forever, and a hung test body also keeps the test host from exiting. Popups should be cleaned up without freezing a menu that is still being shown. A hung test should fail rather than stall the whole run.

The test helper runs each UI body on a dedicated STA thread and joins it with a 90-second timeout. That thread is a foreground thread. If the body hangs, the join times out and the test fails, but the process still cannot end while the thread lives. Marking the thread as background before it starts fixes that. No other code needs to change for it.

The second problem is in the popup cleanup. It walks the Hwnd windows table and hides leftover instances of System.Windows.Forms.PopUpWindow. The cleanup probably runs as a posted call, so it can run while a popup's own show is still waiting for the window to map. It then hides that popup, and the menu never returns. I want to leave the cleanup alone whenever the current stack already has a frame whose declaring type is the popup type. I prefer that to tracking popup state myself, which would mean depending on more private internals. A test should show that a context menu opens and closes without hanging, and that stale popups are still cleaned up afterwards.